Several bridge calls that the embedded page makes into the desktop client are not covered by the test suite, so regressions in them go unnoticed. These include checking the server URL, logging in again after unlocking, posting data, sending a friend application, creating an enterprise member, inviting a friend, fetching the main user record, logging out when no callback is given, and the page's ready and frame-loaded notifications. Each of these should be exercised end to end against the test server. Each one should show the reply or page effect that the web front end relies on, so the desktop bridge stays dependable.

The test class drives the page bridge through a Call helper. It evaluates a JSCSharp expression and waits until page output contains a marker string, then returns that output. Assertions check the returned text. Existing tests already cover version and update calls, lock and unlock, data loading with and without auth, logout through apiLogout, and system settings. The bridge methods named in the task have no coverage at all.

I'll add the missing calls to the existing test groups instead of making a new fixture per method, since they share the same session state. CheckServerURL goes with the about/update checks and should report "server":true. After the successful Unlock, a Login with admin/123456 should come back with "locked":false, which confirms unlock really clears the locked state. In the data group, PostDataAsync should echo its key. sendFriendApply and createEnterpriseMember should echo the user id and name they were given. DoInviteFriend_WithAuth only needs to reach its callback. GetUserMain should return something with operatorname.

LoginOut_NoCallback needs its own test, because it ends the session and would break the others. It never calls back, so there is no marker to wait for. I'll call it through s.Page.CallFromPage and then poll the chat endpoint with s.Ui.WaitFor until it returns 1009 for the old SID. That is the same check the apiLogout test makes right after its callback. Polling matters because the logout probably runs asynchronously, and checking right away could race it. The test still passes "callback" as an argument, matching how the page calls it, even though nothing is invoked.

For ready and FrameLoaded, the visible effect is page script. ready should lead to a bindFrm call, and FrameLoaded(false, {}) should lead to showError(. I'll place these in the settings test after the settings read, so the session is logged in and the page is initialised. The read assertion stays where it is.

The server fixture and the bridge implementation probably need matching support so that these calls give the expected replies. I still need to check that the test server handles the friend, enterprise-member, user-main and server-URL endpoints. The tests pin down the visible reply text of each call and the ending of the session after the callback-free logout. They do not test internal state.